When the target address field already holds 20 addresses, tapping another address to move it there shows the "list full" message, but the address has already been taken out of the field it was in. It ends up in no field at all and is silently lost. On overflow the address should stay exactly where it was, and the message should still appear.

Right now `tapAddress` takes the current item and removes it from `listA` or `listB` straight away. Only then does it check `listC`. If `listC` already has 20 entries and does not contain the address, it opens the message window instead of adding, so the removal has already happened. The comment there even admits the address leaves its old field, and the registered list is not redrawn. The fix is to test for overflow before touching `listA` or `listB`. If the address is not in `listC` and `listC.Count >= 20`, I open the same `AddressList` message window with the close callback that clears `m_Lock`, then return. The normal path then reduces to remove, add, `createRegisteredList`, `updateText`. I prefer this to re-adding the address after a failed move, because re-adding could change its position in the old list.

The first call uses `getCurrentItem(true)`. On the early return I call `getCurrentItem` again, passing whether the address is still in `listA` or `listB`. That is probably to put the current item's state back the way it was, but what the flag does still needs a look. An address already in `listC` is not blocked, even when `listC` is full. A test should fill `listC` to 20 and tap an address from `listA`. It should then check that the address is still in `listA`, that `listC` still holds 20, and that the message window opens.